The handler that exports all history records to an Excel-readable file uses leftover, designer-style local names. The dialog is `saveFileDialog1` and the builder is `LstcsvDataStringBuilder`. These names say nothing useful and make the handler harder to read and maintain. Related handlers elsewhere in the project have the same numbered or unclear locals. I want clearer, conventional local names, with exactly the same export behaviour: same dialog settings, default file name, tab/CRLF format and encoding.

Today `SaveAllHistoryRecord_Executed` creates a `Microsoft.Win32.SaveFileDialog` called `saveFileDialog1`. It sets an xls/all-files filter, a default name built from the localized `HistoryForm_HistoryData` resource plus a `yyyyMMdd_HHmm` timestamp, `FilterIndex = 1` and `RestoreDirectory = true`. When `ShowDialog()` returns true, it builds the text through `recordDataTableToCSV("\t", "\r\n")` into `LstcsvDataStringBuilder` and writes it with `File.WriteAllText` using `Encoding.Default`. The trailing `1` is a numbering suffix that means nothing when there is only one dialog. The `Lstcsv…` prefix is unclear and uses PascalCase for a local, so I will rename them `saveFileDialog` and `csvBuilder`.

This is a pure rename inside one method, so neither name can clash with anything else. I am not touching the stray `; ;` after the `FileName` assignment, the `Encoding.Default` choice or the `.xls` extension on tab-separated text. Changing the last two of those would alter output or behaviour, and this work should stay cosmetic.

The same clean-up runs across the other handlers. Numbered `msgInfo0`/`msgInfo1` become `msgInfo` in separate catch blocks. `s1` becomes `message`. `newRow`/`newRow1` become `requestRow`/`responseRow`. Repeated `gauge_node1…8` declarations collapse into reuse of the existing `gauge_node`. For those I need to check the scopes so that reused names don't collide. The build is the main check. A quick manual export should confirm the file name and content come out unchanged.